The type that `GetPortCandidateInfo()` returns is called `cWq2`. That name says nothing about what the object holds. Every router extension that reads port candidates declares locals and parameters of this type, so the code is hard to follow. Give the type a name that says it holds an edge's port-candidate assignment. Its behaviour must not change.

In `IdentifyEdgeCellExceptions`, the port-candidate data comes back from `Context.CurrentRequest.GetPortCandidateInfo()` and is stored in a local typed `cWq2`. The name is unclear and hides the object's role. What the object carries is the assignment of port candidates to an edge's ends: its members return candidate lists per end (`TWqx`, `gWqO`), matches against cells and intervals (`mWql`, `KWqe`), and candidate locations (`vWqr`). I am renaming the type to `EdgePortCandidateAssignment`. I considered switching to `var` at each site instead, but that would leave the cryptic name in the declaration and in parameter signatures.

This is a pure rename, so every use of the type has to change in the same step or the build breaks. That covers the `GetPortCandidateInfo(Edge)` overload on the configuration, the parameters of `CandidateInfo`, `AddCandidateCells` and `ApplyPortLocation`, and the local declarations in each path-search extension. Other references probably exist as well, so I need to search the whole project. No behaviour changes, so the existing router tests should pass unchanged, and a successful build is the main check.